The nominal ledger payroll transfer does not work when it runs on its own, outside a wider job, and it should. Called with only its own parameters (source company, OPA in use, system date, multi-currency enabled), it should post the payroll lines in wnoml to the nominal accounts and mark them as done. It should finish with the progress message "Finished Nominal Ledger Payroll Transfer" and report success. It matters because users expect to transfer payroll to the nominal ledger on demand, the same way as the cashbook and stock transfers.

The payroll transfer process sets ProcessStartDateTime and CorrelationId when it starts, then calls SetDipRunMode and SetParameters. It never creates ProcessProgressMessage itself. Run inside a larger job, something else probably supplies it. Run standalone, anything that updates the progress message probably fails on a null. SetParameters reads TargetCompanyId, TargetSystemId and the other values from MessageDetails.NamedStrings, but it never reads SourceCompanyId. The "SourceCompanyId=A" that a caller passes is ignored, so the transfer has no source company to filter or tag the wnoml lines by.

I'll set up ProcessProgressMessage at the start with "Starting " plus ProcessName and Ongoing set to true, before SetDipRunMode and SetParameters run. Creating it lazily at each use would spread null checks across the process, so setting it once at startup is cleaner. I'll read SourceCompanyId in SetParameters the same way as TargetCompanyId, by its item name. I still need to check where SourceCompanyId is used further down. I also need to see how the other transfers, such as cashbook, set these values, so the behaviour stays consistent.

I'll add a test in the nominal transfers test class, which already holds the standalone cashbook test. It should set co_wg2nl and insert two balancing wnoml lines: 500 to K100 and -500 to C110. Then it should run the process with the "MN" lock and the four parameters. It needs to assert that the run succeeds, that the final progress text is "Finished Nominal Ledger Payroll Transfer", that 500 is posted to K100, and that no wnoml row is left with wx_done other than 'Y'. That needs a using for the Payroll transfers namespace.